On the stock, sales and order screens, the filters picked in the division, group, type and brand drop-downs do not reliably reach the lists and reports. After a user chooses a value and closes a drop-down, the form often behaves as if nothing or something else was chosen. Child lists reload wrongly, and Get List or print preview runs with blank or mismatched filters. This applies to the second set of group, type and brand combos too. The chosen value, exactly as the combo displays it, should drive every reload, query and report, on every form that uses these filters.

Every place that captures a filter reads the combo's SelectedText property. That covers the Closed handlers for cmbDivisions, cmbGroups, cmbTypes and cmbBrands, and the B variants of the last three. It also covers the end of the background load, where Div, Grp, Tpe and Brn are seeded. The button handlers that copy values into DivS, GrpS, TpeS and BrnS before the worker starts or before print preview read it as well. On these editors SelectedText is probably the highlighted part of the edit box, as in a text box, and not the item the user picked. Depending on focus and whether the text is highlighted, it can return an empty string or part of the value. So the stored filters often do not match what the combo displays.

The handlers then branch on those strings. Some treat "" like "*", but not all of them. cmbGroups_Closed checks only for "*". The brand handlers test Brn != "*", so an empty brand is passed on to ListTypesByBrand, as the comment there says. The worker and the report code read the S fields, so a bad capture becomes a wrong query or report parameter, with no visible error. That matches the symptom: the user picks a value and the result ignores it.

The fix is to read Text, which is the editor's displayed value, wherever SelectedText is read now. The code also suggests SelectedItem or EditValue. Both can be null, for example when nothing matches or before the combo is bound, and every comparison here is a string comparison against "*" or "". Text always gives a string and matches what the user sees, so the existing checks keep working unchanged. In one of the other forms, SelectedText.ToString() also goes, since Text is already a string.

I am not changing any logic. The checks for "*" and "" stay as they are, and so do the resets of Tpe and Brn to "*" when the group changes. The empty-brand case that reaches ListTypesByBrand is a separate question. The captures still happen on the UI thread, before the worker starts, as the comments require. Reading Text there is just as appropriate as before, and ProcessSBS still reads only the copied fields. If a user types free text into a combo that allows it, Text now carries that text, where before it might have carried nothing. That seems the honest reading of what the user entered.

The same pattern repeats in the sibling forms: the print preview handler, Get SB Stock, Get Items To Order, and the group/type/brand/division Closed handlers and load-completion code there. All of them need the same swap, or the forms would disagree about which value counts. Besides the forms I'm editing, other files probably use these combos too. I still need to search the whole project for SelectedText on these editors so that none is left behind.

A test should select an item in each combo, close it, and check that the matching field equals the displayed item text, whether or not the text is highlighted. It should check that btnGetList, btnGetSBStock, btnGetItemsToOrder and the print preview buttons pass exactly the displayed values into the S fields. It should check that picking "*" still triggers the full reloads. It should also confirm that after the background load finishes, Div, Grp, Tpe and Brn hold the combos' initial displayed values, not empty strings.